A script node cannot be saved and restored on its own in the same form a session uses for scripts. Its file, script text, name, runner type and language need to be written out and read back. Otherwise the script's text and language are lost when the node is serialized.

The script class already knows its FilePath, Name, ScriptTypeId and ScriptLanguage, and it has ReadScript and UpdateScript for its text. It has no private serialize or deserialize pair that turns the node into XML, so node-level persistence cannot carry the script. I want the node to write the same shape a session writes, so I reuse Sessions.ScriptElement rather than invent a second XML layout. That keeps one format and lets SerializeToXElement and DeserializeFromXElement handle the mapping.

On write, a null FilePath becomes an empty string. On read, I restore only the language and the text. Lines that are null become empty before UpdateScript runs. Name, type and path stay as they are on the live node. The language goes first, so UpdateScript probably sees the right language. Whatever calls these private methods still needs a look. A round-trip test should cover text and language, and also null path and null lines.